Wrapping an existing native sequence or iterator passed by reference in Extrema_SequenceOfPOnCurv or its nested Iterator makes the managed wrapper claim ownership of memory it did not allocate. Disposing or finalizing such a wrapper can then free or tear down storage the caller still owns. Wrappers built this way should only borrow the native instance.

Both ref constructors, one on Extrema_SequenceOfPOnCurv taking ref NativeDoubleArray and one on its nested Iterator taking ref NativeDoubleArray.Iterator, take the address with Unsafe.AsPointer and hand it to the base constructor with true as the second argument. That flag is probably an ownership flag telling the base class to release the native memory on dispose or finalize. The pointer here comes from a caller's ref, so it likely lives in another object, on the stack, or in caller-managed storage. Releasing it from the wrapper would free memory the wrapper never allocated, which risks a double free or a crash later.

My fix is to pass false in both constructors so these wrappers just borrow the instance. I am not adding a parameter, because a ref-based wrapper should never own its target. I still need to check what the other constructors pass to base. A test should wrap a native instance by ref, dispose the wrapper, and confirm the original instance stays valid and usable.